The charting theme's text and pen helpers share one single-letter name, `Theme.A`. One overload returns formatted text and the others return pens, so a call site only makes sense once you remember which overload it hits. The same holds for the currency pill drawer. Two one-line members on the strategy entry class just forward to `GetName()` and `GetDescription()` and add nothing. I want the helpers to have names that say what they produce, every chart, overlay and drawing call site updated to match, and the redundant forwarders gone, with no change to what is rendered.

Right now every chart draw path goes through `Charting.Theme.A`. The sparkline-style control here uses it for the placeholder label when there are fewer than two points and for the max, threshold and min labels, and there it returns a `FormattedText`. The dashed threshold gridline and the final line stroke use it too, and there it returns an `IPen`, picked by brush, width and an optional `DashStyle`. The drawing layer, ChartView and the cluster view follow the same pattern, and `CurrencyFormat.A` draws the price pill for horizontal lines. Which overload gets picked depends only on whether the first argument is a string or a brush. That is easy to misread, and a wrong argument can still compile against a different overload.

I'll rename only and leave the signatures alone. The text overloads become `FormatText` and the pen overloads become `CreatePen`, keeping their existing parameter lists, including the optional bool on text and the nullable dash style on pens. `CurrencyFormat.A` becomes `Pill`. I'm not folding these into one builder or adding new parameters. That would mix behavioural risk into what should be a mechanical change, and the arguments at each site stay identical. Because the names now differ, overload resolution can no longer silently choose the wrong helper.

On the strategy entry class, `I()` and `F()` only return `GetDescription()` and `GetName()`. I'll drop them, and their callers, probably list or grid bindings, need to call the real methods instead. That still needs a check across the project, including any reflection or string-based binding that would not fail at compile time. Other users of `Theme.A` beyond the files I'm editing also need updating. Tests should confirm that rendering output is unchanged: the placeholder still appears when there are fewer than two points, the clamped axis labels sit where they did, and the line colour still follows the last value against the threshold. Tests should also confirm the strategy list still shows names and descriptions.